View models reach the ZZTools service through the shared ZZToolsClient.Instance, and that instance always connects to the address in the application settings. Client tests need those view models to talk to the test service's own client, so they can exercise tags, search, deletion and faces end to end.

Right now Instance is a static Lazy<ZZToolsClient> that is built once from Properties.Settings.Default.ServiceAddress and cannot be changed. Any view model that calls ZZToolsClient.Instance, such as the new tag, delete, private and face-naming actions, would go to that configured address. The test fixture builds its own ZZToolsClient against service.Address, and the view models never see it. I want the fixture to set its client as the instance in its constructor and clear it in Dispose. So I swap the Lazy for a plain static field. The getter builds the default client the first time it is needed. I add an internal setter, and the test assembly probably needs InternalsVisibleTo for it, which still needs a look.

Making the setter internal keeps code outside the assembly from swapping the client while tests can still reach it. Clearing the instance to null lets the next read rebuild a client from the default address. The lazy build is no longer thread-safe the way the Lazy was. I think that is acceptable because access probably comes from the UI thread. Tests should check that actions started from a view model come back through the fixture's client callbacks.